Line graphs ignore a shared rotation centre. When a line graph is selected with other shapes and turned with Point Symmetry, or rotated as part of a group, it spins about its own average point, so it lands in the wrong place. It should turn about the shared centre, like polygons, and keep its new place after the operation ends.

Today `EnableRotateCenter` and `SetRotateCenter` are empty stubs. Their comment claims they affect neither angle nor centre, but that is wrong. The drawing code rotates the points by `angle` about `XAverage`/`YAverage`, the mean of the points, so any group or point-symmetry turn happens about the shape's own middle. I'll follow the approach the polygon drawer already uses. `SetRotateCenter` stores the centre. When the shared centre is in use (`!RotateCenterEnabled`), it replaces the average. `EnableRotateCenter` copies `GetDrawPoint()` back into the `points` queue and resets `angle` to 0. The turn seen on screen becomes the shape's own geometry, and the next turn starts from there. I could keep an own angle and a shared angle and compose them, as the four-point arc drawer does. Baking is simpler for a plain polyline and matches the other drawers. One catch: the last stored point has to repeat the one before it, probably because the graph ends on a doubled click. The baked copy must keep that, so I copy the second-to-last into the last.

The spline, segment and point drawers need the same treatment. A test should mirror a line graph through a chosen centre and check every drawn point. It should then leave the mode and check that the points stay put.